After a project is reopened, a plant node selected beforehand can still count as selected. Adding a node and pressing Delete could then remove a node the user never picked in the reopened project. Opening a project should leave no node selected, so Delete acts on nothing.

The existing test builds A with children B and C, saves, reopens with Action.OpenProject, and checks that the rows come back the same. It never selects anything first, so it cannot show whether a selection survives the open. Probably the kernel's SelectedPlantNode still points at the old A object after the tree is rebuilt, or is set again by the open path. A keyboard Delete would then act on a node that does not belong to the fresh tree. The fix most likely belongs where the open resets the plant. I still need to check where SelectedPlantNode is set and cleared. Changing only the Delete handler would hide the stale reference rather than remove it.

In the test I click A before saving so that a selection exists. After reopening and pumping, I add D. I assert that ((IPACTwareKernel3)m_Run.Kernel).SelectedPlantNode is null, which shows adding a node does not select it either. Then I press Keys.Delete and expect the rows to be A, B, C, D, with nothing removed.